The user TRC profile copy model does not build against the current console-log and async-message APIs, so copying a user TRC profile cannot ship. The copy flow (writing the copy operation to the console log, then warning "already in use, overwrite?" with Yes/No buttons) should compile and behave as before, using the same message API as the neighbouring models.

Three references in the copy routine do not line up with the APIs the project uses now. `ConsoleLogGenerator.Current.AddLog` receives `OPERATION_CLRRSC_USERTRC_COPY` cast to int, but it probably accepts the `ConsoleLogType` value directly. `dataReplaceCheck` is declared with a bare `NotifyEventHandler`, while the delegate type probably lives inside `AsyncMessageViewBase` and needs qualifying. The overwrite prompt passes `AsyncMessageButton.YesNo`, but the sibling UserTrc models pass `(int)ASyncMessageButtons.YesNo`. I'll make those three references match the current API and leave the switch logic, the message key `jobRes_ResourceList_Already_Copy` and the `CopyName` argument alone.

I considered wrapping the old names in local aliases, but that would give the project two spellings for one thing. Changing this call site to the spelling its neighbours use keeps things consistent. A build is the main check. After that, a copy over an existing name should still log the copy operation and show the warning with Yes/No buttons. Separately, it is worth confirming in the running dialog that the button value still maps to Yes/No.